When the AI modelling assistant (Amy) has helped build a model over several answers, there is no way to get a clean, consolidated list of the formulas and inputs it proposed. Users need a compact list of every formula and input, showing only the latest version of each and keeping units, so they can review it or carry it into the Calmeto model without reading through the whole conversation.

The class holds several protected const prompt strings: a report-summarising system prompt that asks for items wrapped in <r> tags and offers further explanation, plus Amy's greeting and her opening lines for review and builder modes. None of them asks the model to pull formulas out of earlier builder answers. Because the builder's answers mix explanations with formulas, and a formula may be revised more than once, a user has nothing that reliably gives just the latest set. I'll add a new system prompt constant next to the existing ones. It tells the model to output one [name] = formula per line, keep the square brackets, carry units in curly brackets where they were given, drop the explanations, and keep only the most recent version of any formula given more than once.

This keeps to the file's pattern of one const per prompt, so I'm not building the list by hand-parsing the answers. The caller that sends the accumulated assistant answers with this prompt is probably in another file and still needs a look. A test should check that repeated formulas collapse to their latest version, that units survive, and that the square brackets around names remain.